Outbound page counts in the statistics come out wrong when the query does not use big request pages. OutboundPages is read from the wrong result column. It should come from the correct column so outbound totals match the other outbound figures and the inbound ones.

When reading a statistics row, each field is taken from an offset relative to startIndex. The offset changes depending on bigRequestPages. In the big layout, OutboundPages sits at startIndex + 17, with colour, large and duplex at 21, 22 and 23. In the small layout, colour, large and duplex are at 12, 13 and 14. OutboundPages, though, uses startIndex + LevelsDefaultBatchThreshold. That is a constant whose name has nothing to do with column positions, and its value is unclear. Probably it was pasted in by mistake where a literal offset belongs. Either way, the column index now depends on a batching setting, not on the query's column layout.

I am replacing it with startIndex + 10, a literal like the offsets around it. In the small layout, 10 is the first free slot before the colour column at 12. I am leaving the bigRequestPages branch alone. It is worth checking whether LevelsDefaultBatchThreshold is still used anywhere else. A test should feed a small-layout row and assert that OutboundPages equals the value at startIndex + 10.